The test files' comments point readers to outside tracking labels that the code does not explain. These include screen codes like ACCOUNTING-3, COSTING-5 and REPORTS-10..15, and notes like "Issue 42" or "issue 22 item 7". A reader of the accounting screen tests cannot tell what these refer to, and the labels go stale as tracking moves on. Each comment should say in plain words what screen or behaviour it covers, with no ticket or screen-code references. Then the tests read on their own, and the comments stay true when the outside numbering changes.

In this test file for the Accounting menu screens, the header comment and the section dividers tag each area with a code: ACCOUNTING-1/2 for cost centres, ACCOUNTING-3 for VAT codes, and ACCOUNTING-4/5 for analysis codes. Two VAT tests also carry notes, one ending "(issue 22 item 7)" and one beginning "Issue 42". None of these labels is defined anywhere in the code. The plain-word part of each comment already says what matters, such as "cost centres", or that Escape in the new-row line drops the uncommitted item so no blank code is saved. The labels add nothing a reader can use.

The fix is to strip the labels and keep the descriptions as they are. I could have added a legend that maps each code to its screen. That would just keep a second index in step with outside numbering, and the section names already say which screen each block tests. So the header becomes "cost centres, VAT codes, analysis codes (also the picker…)". The dividers keep their dash rule with only the screen name. The two VAT comments lose their reference, trailing in one and leading in the other, and their sentences still read correctly.

The same cleanup belongs in the sibling test files. The costing and reports file has COSTING-n and REPORTS-n tags in its header and before individual tests. One of those is a bare "// COSTING-1" line, which I just drop. The grid tests carry "Issue 27 items 4b, 4d and 4f" and per-test "4b:"/"4d:"/"4f:" prefixes, and the demo-company and shell files carry "Issue 29", "Issue 33 item 4" and "Issue 36 item 2". Where a header listed lettered items (a, c, e, g), I turn the letters into dashes, because without the issue they have nothing to index. Where a sentence began with the label, it needs its first word capitalised.

This is comment-only, so no test names, assertions or code paths change, and behaviour stays identical. The check is that the suite still compiles and passes as before. A quick search for "Issue", "ACCOUNTING-", "COSTING-" and "REPORTS-" across the test project should find none of these references left in comments.